The startup test that checks the plug-in's document event handlers gives different results depending on test order. It reads whatever handlers are attached to RhinoDoc when the assertion runs, but the plug-in loads only once per session, and other tests attach or detach handlers in between. The test should check the handlers that were in place right after loading finished.

Right now the Start test, like the later AddHandlers test, uses a private reflection helper. It reads the non-public static fields behind RhinoDoc's AddRhinoObject, ReplaceRhinoObject and DeleteRhinoObject events and takes their invocation lists, falling back to an empty array when a field holds null. It then asserts that exactly one delegate on each list is declared by csEventHandler. The plug-in, however, is loaded once, in Session's static constructor. Any test that runs first and changes the subscriptions, such as the one calling csEventHandler.AddHandlers, or probably others that detach handlers, leaves RhinoDoc in a different state. So the Start test ends up checking later state rather than what the load produced.

Session already records load-time state in PipingAtLoad, so I'll do the same for handlers. Right after Host.Load, I'll capture a snapshot keyed by event name for the three events, and have the Start test assert against that snapshot. To build it, Session needs the reflection helper, so I'm moving it there as a public static method. The AddHandlers test keeps checking live state through it, which is correct there because that test is about what happens after calling AddHandlers. Invocation lists are arrays copied at capture time, so later changes to subscriptions won't alter the snapshot. The test should pin down exactly one csEventHandler delegate per event as of load.